Casting a playlist station that is already playing to a UPnP renderer needs coverage. When the station's favourite URL is a playlist file such as a .pls, the renderer should be given the actual stream the player resolved, not the playlist URL. Local playback should then stop. Without this, speakers that cannot parse playlists stay silent.

The cast tests use a StandIn renderer, and the existing tests cover simpler cases. None of them starts a playlist station in the main window first and then casts it through MnuConfigStream_click. The risky path is a favourite stored as a playlist URL (Server.Url("/list.pls")). The player resolves that to a stream URL. The cast then has to send the resolved stream in SetAVTransportURI, not the .pls. Sending the playlist address would look right in a test that only checks that some URI was sent, so the test has to check the exact URI. I still need to confirm how the cast handler picks the URL: the player's resolved stream or modTS.Station's stored URL.

The test should set up modTS.Station and the device and add the favourite. It should press play and wait for IsPlaying. Then it invokes the menu with the discovered device as the item's Tag. It should assert two things: the logged SetAVTransportURI contains "CurrentURI=" followed by the server's stream URL, and local playback has stopped. Finally it calls BtnStop_Click so nothing leaks into later tests. The ProgramFolder needs its own databases, with retry on delete.